In PvP battles, the loading check counts the enemy party's loads, but the expected total covers only the player's own party. The load count and total therefore disagree. Separately, starting a non-PvP battle before the battle manager instance exists freezes the game forever. Loading should finish correctly in PvP, and early start calls should not hang the game.

Right now `_loadInfo.TotalLoad` is set to `party.Length`. Later, while each PvP remote member is set up, `_loadInfo.LoadCount` is incremented, so in PvP the count overshoots the total that `CheckLoading` compares against. The simplest consistent fix is to add `Sharing.PvPEnemies.Length` to the total when `Sharing.GetCurrentGamePlayMode()` is PvP. The increment then matches. I also update the comment beside the increment so it describes the new invariant. I assume the enemy loop runs once per entry in `PvPEnemies`, which I still need to confirm. Removing the increment instead would hide enemy loading from the progress check entirely.

The other problem is the start path for non-PvP. It runs `while (true)` with no yield until `Instance` is non-null. On the main thread nothing can assign `Instance` meanwhile, so a null instance means a permanent hang. I replace the loop with a single null check that calls `StartBattle` or does nothing. A coroutine wait would also work, but that would change the method's shape and timing. Callers that rely on a late start probably need a look. Tests should pin two things: in PvP, loading completes once party plus enemies have loaded, and a start call with a null `Instance` returns immediately.